After a copy or export finishes, the import wizard shows a copy-complete dialog modally and then leaves it undisposed. Because ShowDialog does not release a form's resources when it closes, each completed copy leaves window handles and resources behind. Those resources should be freed as soon as the user closes the dialog.

In the switch on iUserResponse, two branches create a Utilities.frmCopyComplete. The case 0 branch sets IsExportCopyOpt to true before showing it. The default branch reuses the same variable for a new instance and shows it without that flag. Both call ShowDialog and then break. A form shown with ShowDialog is hidden when closed, not disposed. The instance therefore holds its handle and child controls until the finalizer runs, and repeated copy operations accumulate them. Cases 1 through 3 open the file or do nothing, so they need no change.

A using block is the idiomatic fix. However, both branches share one variable declared inside a case label, so restructuring would mean splitting the declaration. The smallest fix is to call Dispose right after ShowDialog returns in each branch. I should check whether anything later reads properties from frmCopyComplete after it closes; probably nothing does, since the variable is scoped to the switch. A test should open and close the dialog repeatedly and confirm that the form's IsDisposed is true afterward.